The GuildInfo panel uses generic local names that hide what each value is. The guild notice label is called `text`, and the slogan label is called `text1`. Further down, the disband confirmation string is also called `text`, in a different method. Anyone reading or changing the panel has to look back at each `GetObject` key, such as "text_neirong" or "text_xuanyan", to tell the notice and slogan handling apart. These locals should carry names that say what they hold. The panel's behaviour must stay exactly the same. This is part of a wider clean-up of vague local names across the UI classes.

Right now the info-list setup pulls four UIText objects out of two list lines, two of them content labels. The one from line 1, fetched with "text_neirong", is stored in `text` and shows `GuildManager.m_strTips`, which is the notice. The one from line 2, fetched with "text_xuanyan", is stored in `text1` and shows `GuildManager.m_strXuanyan`, which is the slogan. When its string is empty, each falls back to `StringManager.GetString("GUILD_JTZLAZY")`. The disband handler has its own `text` local holding `GetString("GUILD_DELETE_TIPS")`, which it passes to `ShowMessageBox` together with the OK/CANCEL button labels and `OnDisbandMessageBox`.

The problem is readability, not correctness. `text` and `text1` say nothing about which field they show. The two branches look nearly identical, so it is easy to edit the wrong one. Reusing `text` for a string in another method, when it is a UIText in the setup code, makes the file harder to scan.

I will rename these locals to `noticeText`, `sloganText` and `disbandTips`. I could have named them after the widget keys, but that would just carry the opaque pinyin into the code. Names based on the data they display describe what the reader actually cares about. I am leaving the neighbouring locals alone: `changeGGBtn`, `changeGGBtn1`, `changeText0` and `changeText1`. They are clumsy too, but renaming them widens the change, and the task is about the label and message locals. The existing comments, on the shared placeholder and on button index 0 meaning OK, stay accurate without any edits.

Every renamed identifier is a local, so no callers elsewhere can break. I only need to make sure each use in the two `SetText` branches and the single `ShowMessageBox` argument is updated, and that the new names do not clash with other locals in those methods. The widget keys, the fallback key, the visibility checks based on `GuildManager.m_Position` and the callbacks all stay exactly as they are. Other UI classes are getting the same treatment, with names like `titleText` and `rewardEntries`, but those edits are independent of this one.

There is nothing new to test. A check should confirm that the notice line shows `m_strTips` and the slogan line shows `m_strXuanyan`, each falling back to the "GUILD_JTZLAZY" string when empty. It should also confirm that the disband box still shows the "GUILD_DELETE_TIPS" text and routes the button press to `OnDisbandMessageBox`. A clean compile is probably the main guarantee, because a missed use would fail to build.